The batting scoreboard and bowling-stats code has a few spots that are harder to read than they need to be. In the batter swap, a temporary is named in a way that does not match cricket terms for the batter it holds. A bowler-building loop calls a player variable "cricket". The overs display and the current run-rate expression carry redundant conversions. I want these tidied so the code reads clearly. Swapping batters, the overs text and both run rates on the scoreboard must behave exactly as they do now.

In `SwitchBatters`, the code swaps the two entries of `inning.chasingStats.notOut` through a temporary called `oldFrontBatter`. That temporary holds the value of `notOut[1]`. Index 0 is probably the striker, so index 1 is the non-striker, and "front batter" is not a term anyone else uses for that role. I'll rename it `oldNonStriker`. The swap itself stays the same: `notOut[1]` takes `notOut[0]`, and `notOut[0]` takes the saved value.

In the limited-overs branch of the scoreboard update, `scoreboard_overs.text` is set to `(ConvertOvers(...)) + ""`. Appending an empty string only matters if the result is not already a string. Before I drop it, I need to check that `ConvertOvers` returns a string. If it does, assigning its result directly is equivalent and reads better. If it returns something else, the assignment would not compile and I'd keep a conversion.

The current run rate computes `(float)CalculateTotalScore() / (float)inning.GetBallsBowled() * 6.0f`. Because the numerator is already cast to float, the division happens in float even without the second cast, so that cast is redundant. The numerator cast is the one that matters, since it prevents integer division, and I'll keep it. The `GetBallsBowled() > 0` guard that yields 0 before any ball is bowled stays as it is. I'm leaving the required-rate expression alone: its divisor cast is what makes that division floating-point.

In `BowlingStats`, the loop over `IDs` stores `DownloadTeamsData.MakeCricketer(IDs[i])` in a local named `cricket`. I'll rename it to `cricketer` at all three uses: the declaration, the replacement of an existing bowler, and the `Add` call that reuses `bowlers[i - 1].myTeam`.

I don't intend any behaviour change, so a test should pin down three things. First, calling `SwitchBatters` twice restores the original order. Second, the overs text matches `ConvertOvers` output for a few ball counts. Third, the current rate still shows "0.00" before any ball and, for example, "6.00" for 24 runs off 24 balls. The required-rate comment's example of 30 needed from 24 balls giving 7.50 should also still hold.